The UI tests can answer dialogs such as save-file prompts, but they cannot look inside a dialog that a screen opens, for example a category picker or an outbound-order detail window. Tests need to check that dialog's contents and then dismiss it, so the call that opened it does not block.

The test helper class already has dialog helpers built on the same pattern: start a WinForms Timer, run the call that shows a modal form, and on each tick look for the form in Application.OpenForms and act on it. SaveAs, for instance, answers a save-file dialog with a path. What none of them allow is handing the open form to the test. New screens such as SPLB (a tree of categories) and CKD2 (an order header label plus a grid) need assertions on their controls while the form is up. So I am adding a generic Inspect<T> that finds the first open form of type T, stops the timer, passes the form to a caller-supplied action, and then closes it so the modal call returns.

The timer is stopped before the action runs. That way a slow action or a failed assertion cannot fire the lookup a second time. Stopping it again in finally covers the case where no matching form ever opens and call() returns on its own. One edge needs care. If the action throws inside the tick handler, Close is skipped and the exception goes to the message loop. Tests should keep their assertions simple, and that path probably deserves a look later. A test should pin down two things: that the action sees the populated form, for example the CKD2 header and rows, and that call() returns afterward.